The output calibration code in this form is hard to read and maintain. Its two click handlers are named after generic "calibration" and "continue" actions, not the buttons they actually serve, though the form also has an input calibration sequence. In the measurement steps, the accumulator for current readings is called `min` in one branch and `diff` in another, although it is a plain sum. Stray double semicolons are scattered around. The aim values repeat the voltage limits as bare literals. Please tidy this up without changing how the calibration behaves, so the next person can follow it.

Right now the form wires `lorrevexStartOutputCalButton` to `lorrevexStartCalibrationButton_Click` and `lorrevexContinueOutputCalButton` to `lorrevexContinueButton_Click`. The form also runs an input calibration, and a comment even says the measurement counter is shared with it. So a handler just called "start calibration" or "continue" leaves you unsure which sequence it drives. Naming each handler after its control, as `lorrevexStartOutputCalButton_Click` and `lorrevexContinueOutputCalButton_Click`, makes that obvious. It also matches the usual designer pattern of control name plus event.

Renaming a handler means the designer file has to change in step. Both `Click += new System.EventHandler(...)` lines point at the old method names and would stop compiling otherwise. I'll rename the `#region` labels around the handlers too, so they still match the methods. Other places may refer to these handlers by name, such as other partial files or code that calls them directly. The compiler will catch those, but I still need to check for them.

In the continue handler, the branches for `measurementCount == 0` and `measurementCount == 1` each take `stabCount` readings into `uMon` and `iMon`. They sum the readings and divide by `stabCount` to get `uMonStab` and `iMonStab`. The voltage accumulator is `sum`. The current accumulator is `min` in the first branch and `diff` in the second. Neither name fits, because both are running sums that become averages. A reader could easily think a minimum or a difference is being computed. I'll call them `voltageSum` and `currentSum` in both branches. Each pair is declared inside its own `if` block, so reusing the same names in both branches is legal C#. The arithmetic stays exactly the same: add up over `stabCount` readings, then divide once by `stabCount`. There are no edge cases in the renaming itself.

The doubled `; ;` endings on several text box and list box lines are empty statements. Removing them is purely cosmetic. I'll leave the rest of those lines alone, including the message strings and the formatting with "0.000". The text box lines in the second branch have a space before the semicolon. I can leave those, since they don't mislead anyone.

The designer file has two more small problems. The `#endregion` that closes the generated-code region sits before the closing brace of `InitializeComponent`. That means the region boundary and the method boundary cross each other. I'll put the closing brace first so the region wraps the whole method. Also, `aimValue` is written as `{1, 4}`, while `LowerVoltage = 1.0` and `UpperVoltage = 4.0` are declared right next to it. Using the named constants keeps the aim points tied to the limits if those ever change. C# constants can be used before their textual declaration, so declaring them after `aimValue` is fine. The values are still 1.0 and 4.0, so nothing changes numerically.

This is a behaviour-preserving refactor, so a test should check that nothing observable changes. It should confirm that clicking each output calibration button still reaches its handler. With a stubbed `powerSupplyControl` returning known readings, `uMonStab` and `iMonStab` for both measurement steps should come out as the same averages as before. The list box should show the same lines in the same order. `aimValue` should still hold 1.0 and 4.0. Beyond that, a clean build is the main check that the renames reached every reference.